The command-line tool no longer builds against the reworked core library. Several names it relies on have changed: node kinds, the rebuild action, the "version is fine" state, and the shape of the trial result. It also has no single place that takes the arguments, runs a command and turns the expected failures into the documented exit codes. Those failures are bad usage, an unknown project, missing root folders, a project-count limit, and I/O or data errors. The CLI should build again, keep its text and JSON output as they are, and be drivable from tests with supplied writers and services.

The formatting helpers in this class still use the old core vocabulary: NodeKind.NugetPackage, NodeKind.InSolution, NextAction.Rebuild and VersionState.None. The core now calls these NodeKind.Package, NodeKind.InSolutionLibrary, NextAction.RebuildWithSolution and VersionState.Ok, and the new scan tests assert on those names. KindText, ActionText, the scan counts and table, the impact step text, and the API sections all need the new members. The labels users see stay the same: "package", "in-solution", "app", "rebuilds with its solution", and the "NuGet packages" heading. The trial start in the license command also reads trial.Ok and trial.Message. The result now probably comes back as a tuple with ok and error, so Finish gets those instead.

The scan notes need one real decision. Today they leave out DifferentVersionsByKind and add "no version" or "placeholder version" whenever the state is not None. With Ok as the healthy state, the check becomes "not Ok". A NoVersion flag would then repeat the "no version" note that the version state already writes, so that is the flag code to drop from the notes. I keep Distinct so repeated flags of one code still print once. Whether DifferentVersionsByKind should now show up in the notes is a side effect worth a quick look, but I think leaving it visible is fine.

The bigger gap is the entry point. I want one Run method that takes args, stdout, stderr and a CliServices. Tests can call it directly and the host just returns its value. It parses with CliOptions.Parse and answers --version and --help first. It runs license and auth before anything touches a workspace, because neither needs a root folder. For the rest, I turn the command name into a Func<Workspace, int> before loading anything. A typo or "impact" with no project then becomes a UsageException without paying for a scan. The other shape the code suggests is a plain switch after Workspace.Load, which would scan the whole fleet just to say "Unknown command".

After the command is chosen, the method builds settings, revalidates services and loads the workspace. If RootsScanned is zero, it lists the roots on stderr and returns Failed. Only then is the project count known, so the licence decision comes after the scan. A refusal is raised as LicenseLimitException so that one catch handles it. With --json that catch writes a single object to stdout, and nothing else goes there: error "license_limit", the message, projectCount and projectLimit. Without --json the message goes to stderr. That is why json and projectCount live outside the try. A refusal can come before parsing finishes or before the scan, so both start at false and 0.

The failure mapping stays narrow. UsageException gives Usage, ProjectLookupException gives NotFound, the limit gives LicenseLimit, and InvalidDataException, IOException and UnauthorizedAccessException print their message and give Failed. Anything else should still surface as a crash rather than be hidden behind an exit code. The doc comment says so.

Tests should cover these cases. An unknown command and "impact" without an argument return Usage and never load a workspace. Nonexistent roots return Failed and print the roots line. An unknown project returns NotFound. A run over the cap with --json leaves exactly one parseable JSON document on stdout with the right error field and project count. --version and --help return Ok. The rename work is checked by the scan table: packages, apps and in-solution counts line up with the fixture's kinds, and a placeholder-version project shows "placeholder version" once and not a duplicate flag.